Saved sale orders need to round-trip through XML so that a saved order can be reopened for editing. Serializing the return sale order type currently fails because of how its Deadline property relates to the inherited one. Saving and reloading orders should work, and the return order's deadline should be kept.

The sale order view object has an auto-property Deadline of type DateTime?. ReturnSaleOrderVO hides it with its own Deadline, mapped to an element of its own. XmlSerializer does not accept a hiding member whose element differs from the member it hides. So building a serializer for the return type probably throws before any order is written or read. That blocks the save and reopen path that Open_EditSaleOrder and the saved order list rely on.

I could rename elements so both members agree, or drop the hiding member. The simplest fix is to mark the base Deadline with XmlIgnore and leave the XML to ReturnSaleOrderVO.Deadline. I will add a comment saying why. The cost is that instances of the base type no longer write Deadline at all. I still need to check whether any saved base-type orders depend on that field.

A test should confirm three things:
- constructing an XmlSerializer for ReturnSaleOrderVO succeeds;
- a serialize and deserialize cycle keeps the return order's Deadline;
- whether the base type's Deadline is present or absent in its XML matches what the callers expect.